World generation is unreliable and incomplete. A mountain that starts near the right edge of the map can run past the last column and throw an index-out-of-range error, and the ridge-shaping steps that look one column to the right or left can do the same at either edge. Cave generation is still empty, so the ground has no caves. Mountains should work anywhere on the map, simply cut off at the edge. The filled ground should get a few caves below the surface, while every column's surface cell and the bottom row stay solid.

In `createMountains`, the climb-up loop writes `firstMap[coordinateY, j]` for `mountainMinWidth` columns from `coordinateX`, with nothing stopping `j` at `sizeX`. A comment there already admits this. The two shaping loops then read `firstMap[coordinateY, nextCoordinateX]` after stepping right or left. When the step leaves the map, that read throws. I want the edge to act like a wall rather than a crash. The climb loop gets `j < sizeX` added to its condition. Each shaping check treats an out-of-range column as occupied: `nextCoordinateX >= sizeX` on the right-hand pass and `nextCoordinateX < 0` on the left. That reuses the existing `noNumberFound = false; break` path, so the mountain stops growing there. Clamping the start coordinate instead would change where mountains can appear and would not cover the neighbour lookups.

`createCaves` only builds a `Random` today. I first fill the ground solid using the existing gap-filling step, since caves only make sense in solid ground. Then I run `sizeX / 200` random walks. Each starts at a random column, 10 to 29 rows under `getCurrentHeight`, and takes 300 steps, clearing cells as it goes. A cell is cleared only when `0 < coordinateY < getCurrentHeight(coordinateX)`. That keeps row 0 and each column's surface cell intact, probably along with anything above it, as long as `getCurrentHeight` reports the top solid row. A start that lands below row 0 simply digs nothing until it wanders into range. Each step is clamped to the map, so the walker never indexes outside `firstMap`.

Tests should run many mountain passes, because edge starts are random. Each pass should check that no exception is thrown, that the original surface cells survive, and that a ridge actually rises. For caves, the column tops before and after digging should match, and some interior cells should be empty. It is still worth checking how `createPartialMap` and `_Ready` call these steps, so that filling and digging happen in the intended order.